The rule-trace messages in the report window name variables that the code does not actually use. The dedicated-server early exit in the update loop logs "znet" for a variable the code calls something else. The presence refresh logs "localName" for a differently named local. Anyone who reads a trace and then looks for that name in the code hits a mismatch. I want the code's local names to match the names the trace messages print, so logs and source read the same. Runtime behaviour must not change at all.

The update method reads `ZNet.instance` into a local called `server`. It returns early when that instance exists and `IsDedicated()` is true. The throttled trace for that exit describes the condition as `znet != null && znet.IsDedicated()` and prints `znet={server}`. `RefreshPresence` works the same way. It stores the normalized local player name in `local` and fetches `ZNet.instance` into `server` to walk `GetPlayerList()`. Its early-return trace talks about `string.Equals(localName, _localName, ...)` and prints `localName={local}`. In both places the message text was written against names the code doesn't use. The labels are right about meaning but wrong about identifiers.

There are two ways to fix this. I could rewrite the message strings to say `server` and `local`, or rename the locals to `znet` and `localName`. I prefer renaming the code. `znet` says exactly what the object is, a `ZNet`. `server` is misleading in a method that does nothing on a dedicated server, because there the local is usually a client's ZNet. `localName` pairs naturally with the field `_localName` that it is compared against and assigned to. The trace keys such as "ReportWindow.Update:345" and "ReportWindow.RefreshPresence:52" stay untouched, so any throttling state or log filtering keyed on them keeps working. The logged text ends up identical apart from the value now coming from the renamed variable.

The edge cases are naming hazards rather than logic. The new `localName` local has to stay distinct from the `_localName` field. That works because the field keeps its underscore prefix. The final `_localName = localName` assignment must read the local, not the field, or the refresh would never record a change. Every use of each old name inside its method has to move together. In `RefreshPresence` that covers the try block assignment, the `SetEquals`/`string.Equals` check, the interpolated message, and the final store. In `Update` it covers the null and dedicated check and its message. Nothing outside these two methods should refer to these locals, since they are method-scoped. A rebuild will catch any miss.

A test should pin down that behaviour is unchanged. `Update` still exits immediately on a dedicated instance. `RefreshPresence` still sets `_listDirty` only when the case-insensitive online set changes or the local name differs under ordinal comparison, and `_localName` afterwards holds the freshly normalized name. With rule logging on, the two trace lines should print the same values under the labels `znet=` and `localName=` as before.